When a service parameter holds a quoted folder path that ends in a backslash (for example "C:\Wdrozenia\"), the installed service's binPath breaks. sc.exe takes the trailing backslash as escaping the quote, so the folder argument does not stay one segment. Such paths should install intact.

Today EscapeQuotes turns every quote into \" and does nothing else. Command-line parsing treats backslashes directly before a quote as escapes. So a parameter like "C:\Wdrozenia\" becomes \"C:\Wdrozenia\\" after escaping. The backslash that belonged to the path pairs with the escape backslash, and the quote stops being literal. The binPath segment boundary kept in GetArgsBinPath then lands in the wrong place. The right rule is the standard one: when a quote follows a run of backslashes, double that run, then add \" for the quote. I can do this with a regex that captures (\\*) before each quote. A plain string Replace on backslash-quote would not handle runs of any length.

Backslashes not followed by a quote have to stay as they are, so the path "C:\s.exe" and the inner separators stay intact. Null and empty strings still return unchanged. I need a test that pins the exact binPath for a folder that ends in a backslash. Its output must contain \\\" at the end of the folder, so the whole argument stays in one segment.